Saving the log list to XML destroys the existing log whenever the write fails partway, for example when an entry holds half of a surrogate pair from cut text. The caller also gets no error. A failed save should raise an error and keep the previously stored entries.

Right now `SetLogToXml` clears the read-only flag and deletes the old file with `FileAccess.DeleteFileSync` before it writes anything. It then opens the path with `FileMode.OpenOrCreate` and wraps the serialization in an empty catch. If serialization throws, say on an invalid character, the old file is already gone and only a partial file or nothing remains. The exception is swallowed, so the caller believes the save worked. Deleting first was meant to avoid a stale tail after shorter content. I can keep that guarantee another way: write into `prmPath + ".tmp"` with `FileMode.Create`, which truncates any leftover work file. Only after a successful close do I delete the old file and `File.Move` the work file into place. The delete is still needed because `File.Move` fails when the target exists. The catch rethrows so the failure reaches the caller. A failed write probably leaves the .tmp file behind, but the next save truncates it.

The retry loop near the top of the file also swallows its exception. I'll record it in `error` so the cause isn't lost. A test should save a short list, then save a list whose `Detail` is a lone surrogate half. It should assert that the save throws and that `GetLogFromXml` still returns the short entry.